The diameter averaging drops pieces of 10 pixels or less before trimming the smallest and largest and averaging the rest. Today that filter runs whenever even one longer piece exists, which can leave too few values to trim and average sensibly. Filtering should happen only when at least three longer pieces remain; otherwise the full sorted set should be used. Both places that compute this average need the same fix.

Right now, once the tuple has more than two diameters, I sort them into hv_SortedDiameter. I mark the entries greater than 10 with TupleGreaterElem and locate them with TupleFind. Besides the length check, the only guard before narrowing is hv_Indices.TupleGreater(-1), which just asks whether any value above 10 exists. With input such as 4, 5, 6, 60, one or two values survive. Dropping the smallest and largest then leaves nothing to average. That is probably an empty-tuple error, or at best a meaningless diameter.

I'll keep the existing "found anything" test and add a second condition: the number of indices must be greater than 2. I'll join the two with TupleAnd, so the short-filter case falls through to the unfiltered sorted tuple. That is the smallest change and matches the "at least three" rule already used on the whole set. I'm not rewriting the trimming itself. The second file has the same check on hv_Index and its comment, so both need updating together, comments included. A test should check that 4, 60, 62, 64, 90 still gives 63, and that 4, 5, 6, 60, 70 stays unfiltered and gives a finite average.